The value-type enum used by condition rules and formula results has ended up with many spellings for the same ideas: dates, numbers, strings, booleans, lists and "unknown" each appear under several names across the codebase. That makes it hard to tell whether two comparisons check the same kind, and easy to pick the wrong member. I want a single, consistently named set of value kinds used everywhere, with behaviour of date formatting and numeric validation in the condition controls unchanged.

In this control the condition rule's value type drives three things. When operand 1 or operand 2 is displayed, a rule whose type is TIMEPT gets its stored double turned into a formatted date string, falling back to the raw number when the formatted text is empty. Validation returns early unless the type is NUMBER. When changes are applied, a TIMEPT rule writes operand 1 (and, for BETWEEN and NOT_BETWEEN, operand 2, creating it if missing) through CrUtils.ConvertDateToDouble. Elsewhere the same concepts appear as NUMERIC, DATE, STRING, StringVal, CRE_STRING, Text, Boolean, typeBool, List, OTHER and Empty, so I am consolidating on one name per kind: Number, DateTime, Date, String, Bool, Array and Unknown.

I am replacing references outright instead of keeping the old names as aliases, because aliases would let the drift continue and keep readers guessing. The risk is the mapping itself: TIMEPT has to become DateTime, not Date, since the condition editor dialog separately checks Date, and collapsing them would change which branch runs. Whether the rule type set by that dialog and the one checked here really line up still needs a look, but I keep each site's current meaning. Every remaining use of the old names has to move too or the build breaks. Tests should pin that a date-time rule still shows a formatted date with the numeric fallback, numeric validation still applies only to Number, and apply still converts dates to doubles including the second operand for BETWEEN and NOT_BETWEEN.